Several race behaviours have no test coverage, and the rewarded-video button misbehaves. Tapping "watch video" twice in a row tries to show a second ad instead of reporting that none is available. Holding Left Shift keeps re-firing the throw. A bike above its forward speed limit should slow down. Reloading the GamePlay scene must restart enemies cleanly from the first waypoint without exceptions.

In UIController, Update calls stickEvent(true) on every frame that Left Shift is held, because it checks Input.GetKey. It should check GetKeyDown so a throw fires once per press. showVideo only tests is_available and never clears it, so a second press goes straight to MoPubAds.showRewardVideo again. I will clear is_available as soon as a video is shown, so the second press falls through to onRewardedVideoFailToShow. To keep videos available after that, onRewardedVideoComplete will request the next one. Clearing the flag is simpler than tracking per-ad state. The race tests need to pin all of this down.

For the video, the test makes a video available, starts a race, then marks videos unavailable and presses watchVideo twice. Canvas/NoVideo must be shown. For the bike, I set speed to bikeSetting.LimitForwardSpeed + 30, wait 0.1, and assert accelFwd is negative, since over the limit there should be no forward push. For the rival, after it reaches waypoint 3, I drive it through waypoints 4 and 5 with 3.5-second waits and assert it is still placed at waypoint 3. That pins the existing reset behaviour, which I still need to confirm against the rival logic. Finally I reload GamePlay through Host.Load, wait 9.1, and check that Enemy/0 sits at waypoint 0 and that no exception was logged. That guards against stale state carrying across the scene reload.